The SuperStar feature level enum only names levels by channel count (2 CCR, 4 CCR and so on), with a top-level alias. Code and users talk in product tiers instead (Basic, Standard, Advanced, Pro and their sub-tiers). I want each tier available as a named level that has the same numeric value as its channel-count level, so that a raw level can be rounded down to its tier and referred to by that name.

Today EnumSuperStarFeatureLevel has one member per channel-count level, from SS_FEATURE_LEVEL_2_CCR up to SS_FEATURE_LEVEL_320_CCR. SS_FEATURE_LEVEL_MAX = 90 is already an alias that shares its value with the 320 level. Nothing names the tiers, so any code that maps a raw level to a tier has to know by heart which CCR value starts each tier. I will add tier members as aliases of the existing CCR members, each set to the lowest value of its tier, rather than giving them new numbers. That keeps the stored and transmitted values unchanged, and every existing cast or comparison still works. It also follows the pattern SS_FEATURE_LEVEL_MAX already uses.

Aliasing has costs. Enum.GetValues returns repeated values. ToString or GetName on a shared value may return either name. A switch cannot have both an alias and its original as case labels. SS_FEATURE_LEVEL_PRO_P1 becomes a third name for the value 90. The code that rounds raw levels down to a tier, and any code that displays these names or enumerates the values, probably needs updating and a look. Tests should check that each tier equals its CCR counterpart, and that a raw value between two thresholds rounds down to the lower tier.